When the main menu loads, the player's shop items are never requested, so a new player's shop items are not set up on the first run. Separately, a rank-up is not detected when the menu's local rank is still 0, even though the achievement system already holds an earlier rank.

In the menu's startup code I request currencies and subscribe to their callback, but nothing loads the player's shop items. The first-run setup of those items depends on that load, so a new account starts with nothing in place. I'll call ShopManager.Instance.RequestPlayerShopItems with GameSparksLoginManager.userId right after the currency request. I still need to check that userId is already filled in at this point.

In the stats handler, oldRank comes from the menu field m_rank. That field probably starts at 0 each time the menu is created, so the "oldRank != 0 && m_rank > oldRank" check fails and the rank-up is missed. AchievementManager.Instance.PlayerRank already holds the last known rank and gets updated right after, so I'll read oldRank from it. The comparison stays as it is, so a true first rank of 0 is still skipped. A test should rebuild the menu after a rank is stored, raise the rank, and confirm the rank-up branch runs once.